The alerts window's controls have cryptic two-letter names such as "eb", "dk" and "dj". The tests look controls up by these names, which makes them hard to read and maintain. The controls should get descriptive names, and the tests should refer to those names.

The tests find controls on AlertsForm by name through TestEnv.Find. The name for the state-time label is "eb", which says nothing about what the control is. Other controls have the same problem: "dk" is the state label, "dj" is the notes memo, "dm" is the first text label, and "ek"/"fg" are radio groups. Some controls already have readable names, like lblStatus1 and lblStatus2. So I am giving the rest meaningful names in the same style: lblStateTime, lblState, meNotes, lblText1, rgAudio, rgSendTop, fontCombo, skinCombo and scaleValue2.

This test checks that toggling Show24HourTime and calling CheckNeedsRestart updates the time label from "3:30:05 pm" to "15:30:05". It only needs its lookup string changed to lblStateTime; the expected values stay the same. Find matches by name, so a missed rename fails at lookup rather than silently passing. I need to update every test that uses the old names. Any code that looks up controls by name, such as settings persistence, probably also needs a check.